Packing and unpacking archives each ask whether the active panel points to a folder on this machine, and they do it through a helper that lives only in the archive part of the main window. The same question is probably asked elsewhere in the window, with its own refusal message. The archive actions should use the window's shared check for "is this panel local", so that every feature behaves and reports the same way.

Right now `Pack` and `Unpack` both begin with `LocalHere()`. It calls `Sources.LocalPath(Active.SourceKey, Active.Path)`. When that returns null, it sets the status to `Lang.T(NotLocal)`, adds a journal line prefixed "[архив]", and returns null, and the caller bails out. This is a private copy of logic the window probably already has in shared form as `LocalFolder(panel)`. That version takes the panel as a parameter rather than always reading `Active`. I want to delete the archive-only helper and have both actions call `LocalFolder(Active)`. That way the refusal text and any journaling come from one place. I'm not adding a second wrapper, because that would only recreate the duplication.

Before I switch over, I need to check that `LocalFolder` reports the refusal itself, both in the status bar and in the journal. If it doesn't, the archive actions would fail silently. The "[архив]" journal prefix probably goes away too. `NotLocal` may become unused in this file, so I need to check where else it is referenced. The `to` target in `Pack` still calls `Sources.LocalPath` directly on `Other` and falls back to `from`. That is intentional, since a non-local target should not produce an error. A test should pin down that Pack and Unpack on a non-local panel do nothing and show the shared message.